Two download problems need fixing. A remote configuration file can be corrupted when a multi-byte character falls across two network reads. Resuming a partial assembly download also breaks when the server now holds fewer bytes than the partial file. The server rejects the range, the assembly is remembered as not found, and it never downloads again. Both should just work.

The text download loop calls Encoding.Default.GetString on each chunk separately. When a character's bytes are split between two Read calls, each half decodes to garbage. I want one Decoder from Encoding.Default, kept for the whole loop, because it carries leftover bytes into the next GetChars call. Each chunk gets a char buffer sized by GetMaxCharCount(offset). A test should build a document whose accented character sits on the 4096th and 4097th bytes, and have the test server pause between chunks. The parsed name must then end with that character, and the saved copy must match the original.

In the WebException handler, any error that has a response adds the URI to _filesNotFound. A 416 to a "Range: bytes=N-" request is only about the range, though. So when the request carried a Range header, I skip that list and let the full download ask again. I also close e.Response, which is currently left open. In the finally block that closes fsPart when open is set, I also set fsPart to null. That way the method no longer returns a closed stream, and the caller probably treats null as starting over. A test should shrink the file on the server after a cancelled download, then expect the small version to load.